The main window does not let people move between its sections. The toolbar buttons do not bring up their pages, and the Next button does not step through the pages in turn. Clicking the middle of Next seems to hit the website link beside it instead. That link does not open a browser when the program runs under Mono on Linux. I want each toolbar button to show its own page and nothing else, and Next to walk through every page and wrap back to the home page. The window should open on the home page alone, and the link should work on Windows and Linux.

The form has five panels: pnlHome, pnlTextEffects, pnlImageEffects, pnlGeneral and pnlParts. It tracks a current frame in _FrameId, typed as ecFrame. In this file nothing ties the toolbar buttons, cmdNavigation or llNamtuk to those panels, and I should check that the designer part doesn't wire them either. I'll put the visibility rule in one place: a helper that records the frame in _FrameId and sets every panel's Visible from a comparison with it. That way only one panel can ever be showing. I'll call it from Load so startup also ends with exactly one panel. Setting Visible ad hoc in each handler would let two panels slip through together.

For Next I'll add one to _FrameId and go back to ecMain after ecParts. This relies on the enum order being ecMain, ecTextEffects, ecImageEffects, ecGeneral, ecParts, so I need to confirm the declaration before depending on it. A lookup table would survive a reorder, but the enum already encodes the sequence, and the wrap needs only one condition.

The link label sits at x 421 with a width of 151. It probably overlaps cmdNavigation, so a click in the body of Next lands on llNamtuk. I'll move it left to x 300 in the designer. The button's own bounds still need a check to make sure they are clear. For the link, the handler builds the address by putting "http://" in front of the label text. Under Mono, Process.Start with a bare address isn't handed to the shell, so when the platform is Unix I'll run xdg-open with the address as its argument, and keep the plain call everywhere else.

The tests should check that a freshly shown form has only pnlHome visible. They should also check that each toolbar button leaves exactly its own panel visible, with ToolStripButton1 going back to home. The Next test should not call cmdNavigation directly. It should take whatever GetChildAtPoint returns a quarter of the way across the button and halfway down, cast it to Button, and click it five times. That way the overlap is exercised and the test sees the full cycle back to pnlHome.